The project's root namespace is `_ObnoNia`, with a leading underscore. That name is awkward and out of line with normal .NET naming. The shared module `_GS_DATA_Define` also still declares `MIN_MAX_정압_전압_STRUCT` and `MIN_MAX_REC`, which look unused. The namespace should become `ObnoNia`, and that dead state should go, so the global module stays lean.

Today this file opens `Namespace _ObnoNia`. It contributes graph constants such as `GRAPH_TEXT`, `LOG_ARRAY_축동력` and `X_START` to the partial module `_GS_DATA_Define`. It also defines `MIN_MAX_정압_전압_STRUCT` (`최소값` / `최대값`) and a public `MIN_MAX_REC` instance. The namespace is declared in many files, and every partial piece of `_GS_DATA_Define` and `_J_DATA_DEFINE` must share it. If they don't, the partial modules split into separate types and references stop resolving.

So I rename the namespace to `ObnoNia` in every file at once, here and in the other partial files. Dropping the struct and `MIN_MAX_REC` here fits the same cleanup of unused globals in the sibling files. Before deleting them I still need to confirm nothing reads `MIN_MAX_REC` or names the struct. The constants stay as they are. Any `Imports _ObnoNia`, fully qualified references, designer files, or the project's root namespace setting probably need checking too. A clean build is the real test: no unresolved symbols, and the module's members are reachable as `ObnoNia._GS_DATA_Define` members.